The public table helper in the DordeVio.Managers code is spelled `GetorCreateTable`, with a lowercase "o". That breaks the PascalCase naming used for other public members and is easy to mistype. Inside it, the local variable `storageconnectionstring` is also all lowercase, which makes it hard to read. Please fix the casing so the helper reads as `GetOrCreateTable` and the local variable is camelCase. Behaviour must not change. This is a tidy-up.

The helper `GetorCreateTable` does several things. It reads "StorageConnectionString" from `ConfigurationManager.AppSettings` on every call and parses it with `CloudStorageAccount.Parse`, then builds a table client from it. `UpdateLastChangeToken`, `DeleteWebHookChangeToken` and a query method that filters on PartitionKey all call it to get their `CloudTable`. The lowercase "o" breaks the usual .NET casing, and so does the local `storageconnectionstring`. I'll rename the method to `GetOrCreateTable` and the local to `storageConnectionString`. Nothing about the config key, parsing, or table creation changes. I could keep a forwarding `GetorCreateTable` marked obsolete, but that keeps the bad name in the API. A clean rename is simpler if every caller is updated.

The method is `public static`, so callers outside this class may depend on the old name. C# is case-sensitive, so any call I miss will fail to compile rather than silently misbehave. I'll update the three call sites here. I still need to search the rest of the solution, including controllers, jobs and tests, for `GetorCreateTable`, and probably update them in the same change. Reflection or string-based lookups of the name would not be caught by the compiler, so those need a look too. No new test is needed. The existing tests that exercise the token update, delete and query paths should still pass, which confirms the rename kept behaviour the same.